The abstract base class for com components leaves ComName, ListenChannels and both OnComMessageReceived overloads undocumented. Subclass authors cannot tell from IntelliSense what each member means. I want short XML doc summaries on these members, with wording that matches the listener interface.

In the base class, the abstract ComName and ListenChannels properties and the two virtual OnComMessageReceived overloads have no summaries. Those overloads are an int messageID one and a string messageName one, and both have empty default bodies. These are the members a subclass overrides, so they are the ones worth explaining. ComName is the name the component registers with. ListenChannels lists the channels whose messages reach it. One overload handles numbered messages and the other handles named ones. I am adding the same kind of summaries to IComChannelListener, so the base class should use matching wording: "numbered" versus "named", which ties each overload to the message identifier it receives.

The docs stay brief and say only what the names and signatures already imply. I leave the private user field, OnEnable and the broadcast helper as they are. Behaviour does not change, so there is nothing to test beyond the project still building.